The `IsAlphaBitmap(out BitmapData)` extension leaves the bitmap locked whenever it returns early: when the pixel format has no alpha, when the flags already report alpha, and on some fall-through paths. Later `LockBits` calls on that bitmap then fail. Separately, the masking routine locks all three bitmaps with a rectangle taken only from the mask, so it fails when the mask is larger than the input. Both should work without errors.

Right now `IsAlphaBitmap(this Bitmap bmp, out BitmapData bmpData)` locks the bits first and only unlocks them inside the direct opacity-scan branch, in its finally. The branch for a non-alpha pixel format returns false with the lock still held. So does the `Flags` check that returns true, and so does the path where the inner scan condition isn't met. The doc comment even says the locked data is handed back. Callers probably never unlock it, and the next `LockBits` on that bitmap throws. I want every exit to release the lock. The `out` parameter stays, as a record of the data that was read, and I'll change the comment to say it is handed back already unlocked. Forcing all callers to unlock would be the other option, but that is easy to get wrong and the method already unlocks on one path. I'll add an unlock before each early return and an else branch for the inner condition, and leave the existing finally alone.

In the mask method, one rectangle built from `sizemask` locks the mask, the input and the output. The output is allocated at the input's `size`, so a mask larger than the input in either dimension makes `LockBits` throw. I'll clamp the rectangle to the smaller width and the smaller height. That leaves the input pixels outside the mask's area untouched. I still need to check that the pixel loops use the rectangle's bounds and not `sizemask`.

Tests should call `IsAlphaBitmap` on a 24bpp bitmap, on a flagged alpha bitmap and on an opaque 32bpp bitmap, then lock the bitmap again and expect no error. They should also apply a mask that is larger than the input and one that is smaller, and expect both calls to succeed.